In USTutorialPanel's setup code, the three button event handlers are held in locals called test, test2 and test3. The names say nothing about which button each one serves, so anyone reading or changing the wiring of the Exit, Back and Forward buttons has to trace every assignment to learn which is which. I want these locals named for the button they belong to, so the setup reads clearly. Behaviour must stay exactly the same: the same handler objects, event-argument strings, disabled Back state and click callbacks.

Right now the setup builds three USEventHandler<string> objects. Each gets a ScriptEventArgs<string> payload ("thisisexitbutton", "thisisbackwardbutton", "thisisforwardbutton"), is attached with AddExistingScript, initialised against its button, and has OnExit, OnPrev or OnNext hooked to ClickEvent. The Back button is set disabled between attaching and initialising, because the panel opens on slide 1. None of that is wrong. The only problem is that test, test2 and test3 read like leftover scratch names and hide which button each handler serves.

I'll rename them exitHandler, backHandler and forwardHandler, so each name matches its button and its callback. A helper method that wraps the repeated create, attach, init and subscribe steps is tempting. But the Back button's SetState call sits in the middle of that sequence, and a helper would either need a special case or would move that call. Either way it risks a change in ordering. A plain rename keeps every statement where it is. I'll leave mButtonBackword and mButtonForword alone too, misspelled as they are. They are fields, and other code probably refers to them, so renaming them is a separate job.

The handlers are locals, so nothing outside this method can see their names, and no other code should need updating. I will still check that the method has no later use of the old names. There is no logic to test. A quick manual check should confirm that Exit, Back and Forward still fire their callbacks and that Back starts disabled.